In the Blessings Store dialog, a gamepad player cannot reach the Convert button. They cannot convert event currency without a mouse. The Convert button should be selectable with the pad, and focus should stay somewhere sensible after a conversion finishes, so the flow works fully on a controller.

Today the dialog's GetAllGamepadElements collects pad elements only from scrollWindow and topBox, so convertWindow contributes nothing. Its convert button is a plain DrawableButton, not a pad element. GetDefaultGamepadElement returns whatever scrollWindow offers, which is probably null when the scroll list has nothing selectable. In that case the pad has nowhere to land. I'll make the convert panel's button a PadButton and have the panel and convertWindow expose it. convertWindow returns it only while both it and the panel are parented, so a hidden panel doesn't leak a phantom element. The dialog concatenates it, and when the scroll window has no default it falls back to the first convert element.

After converting, ResetCurrencyDefSelected rebuilds the panel, so the old selection is stale. I'll call GamepadManager.Instance.RefreshOwner with SelectionType.Default there. A test should press A on "> [Convert]", confirm with A, check the balances, and then assert that the selection lands on "> [Warnings: On]".